The timer code uses naming that is hard to read and inconsistent with the rest of the class. The local GameObject created for each new timer is called `_timer`, which looks like a field. The parameters of the private `TimerInit` (`isloop`, `timescale`, `loopc`) are terse or misleading: `timescale` actually means "ignore time scale". These names should be clear and follow camelCase, with no change in behaviour.

When a timer is created under a mark that is not yet in `m_GameTimerDic`, the code builds a GameObject named after the mark. It puts it under `m_timerRoot`, creating the root on first use, and adds a `GameTimer` component to it. The local holding that GameObject is `_timer`. An underscore prefix usually marks a field, and the name reads as if it held the timer component, which is `t`. I'll call it `timerObject`. `TimerInit` copies its arguments into `maxTime`, `loop`, `loopCount`, `ignoreTimeScale`, `CallBack` and `isOpen`. The argument `timescale` is assigned to `ignoreTimeScale`, so its name says the opposite of what it does. `isloop` and `loopc` are also unclear.

I'll rename them to `isLoop`, `ignoreScale` and `loops`. I'm avoiding names that match the fields exactly, because then the body would need `this.` qualifiers and would be easy to misread. `TimerInit` is private and every caller passes arguments by position, so no call site needs to change. The order of the parameters and all assignments stay as they are. No new test is needed; the existing behaviour of creating timers, looping and ignoring time scale should stay the same after the rename.